Several helpers in the level controller use terse names like `ll`, `l` and `ts` for their parameters and locals: the bridge-link matching helpers and the achievement popup code that picks the title and subtitle text meshes. These make the code harder to read and review, especially where the same short letter shows up through a chain of helper calls. The names should say what each value holds, in line with a wider naming cleanup going on elsewhere in the codebase. Behaviour must stay exactly the same: same matching rules, same choice of title and subtitle labels.

Right now `_ContainsLink` takes a list named `ll` and loops over it with `l`. It hands each entry to `_LinkMatchesEitherDirection`, which checks both orientations through `_LinkMatches`. That last helper rounds `posFrom` and `posTo` with `Mathf.RoundToInt` and compares the results with the integer endpoints. All three name the link `l`, and in the rounding expressions that single letter sits next to the digit 1 in `x1` and `y1`, where the two are easy to mix up. The achievement popup code has the same issue. It collects `tk2dTextMesh` children into `ts`, then assigns title and subtitle based on whether `ts[0]` is named "Text_AchievementTitle".

The fix is to rename only: `ll` becomes `links`, `l` becomes `link`, and `ts` becomes `textMeshes`. Every name is either a private method parameter or a local variable, so no callers outside these methods can be affected and the public surface stays the same. I'm not going to touch the logic while I'm here. That means the argument order in the reversed-direction call to `_LinkMatches` stays as it is, and so do the index-based title/subtitle swap and the rounding comparison. Folding the three helpers into one would be a separate change. It would also mix behaviour risk into what should be a purely cosmetic edit. The same is true of picking the title by name instead of by index.

There are a few things to watch. Inside `_LinkMatches`, every use of `l.posFrom` and `l.posTo` has to become `link.`. Missing one would either fail to compile or, much worse, silently bind to some other `l` in scope. As far as I can tell, nothing named `link` exists as a field on the controller, but that is worth a quick check so the new parameter doesn't shadow anything. For `textMeshes`, both branches of the if and the name check all need updating together. The existing comments about rounding drift and the required two text-mesh children still hold and stay unchanged.

Behaviour doesn't change, so there is nothing new to test. The existing coverage, if there is any, should keep passing. The useful checks are these: a link matches whether it is stored forward or reversed; endpoints that are slightly off still match after rounding; and the popup puts the title text on the mesh named "Text_AchievementTitle" whichever child order it sees. A clean compile mostly confirms that no reference was missed.